The report-settings form sets the back colour of every Romanian, English and Hungarian edit field with a raw RGB triple for white, repeated well over a hundred times. The opening comment spells out that the triple means opaque white, 0xFFFFFF. Reading this block is harder than it should be, and one mistyped number would go unnoticed. I'd like these fields to use the standard named white, with the comment to match. The same cleanup fits the other grid colours that are plain grey, black and light grey. What users see on screen should not change.

Right now the colour-setup method walks through every field: the Ro, En and Hu report fields, the comment and group-comment fields, the Female/Male/YearsAnd/Months fields, the Efectuated/Validated/ProbeType/Methode groups, the Cito and Ante report titles, the result dates, and the patient value and chart fields. Each one gets its BackColor from `System.Drawing.Color.FromArgb(255, 255, 255)`. That overload sets alpha to 255, so every field is already opaque white. Nothing renders wrongly. The trouble is that the intent is buried in numbers. The comment at the top has to translate the triple ("255, 255, 255 gives opaque white, 0xFFFFFF") because the code does not say it on its own.

My plan is to use `System.Drawing.Color.White` on every one of these lines. Its ARGB value is the same: alpha 255, and 255 for red, green and blue. So the painted result is identical. It also reads as what it is. I'll shorten the opening comment to "white for every edit field" and drop the hex explanation, since it no longer describes anything in the code. The caption notes and the section comments stay as they are. They are still accurate: captions keep their inherited back colour, the ante title captions get no BackColor, and the line-diagram fields get white so their green text sits on the same background.

I considered a shared field or a helper loop over the controls, since the repetition almost invites one. I'm not taking that route. A loop would need a list of every control, which is as long as the current lines. It would also break the careful ordering and grouping the comments describe, for example the ante block that deliberately keeps ForeColor and BackColor lines together. A named constant of my own would just rename white. The framework already has the right name.

The main subtlety is that `Color` equality in System.Drawing is not purely by ARGB value. A colour built with `FromArgb` and the named `Color.White` compare as unequal with `==` or `Equals`, because the named colour carries known-colour state. `ToArgb()` still matches. So wherever something compares these BackColors against a colour, the result can flip. I still need to search the project for any such comparison or for serialized colour names. I also won't touch the ante-title ForeColor block or the unchanged header colour `FromArgb(13, 86, 114)`, which has no named equivalent.

The same cleanup applies to the other plain colours. In the grid row styling, an inactive STATUS row gets `FromArgb(128, 128, 128)`, which becomes `Color.Gray`, and an active row gets black, which becomes `Color.Black`. In the shared grid styling helper, the grid line colour `FromArgb(220, 220, 220)` becomes `Color.Gainsboro`. Each named colour has exactly those values.

Because of the equality rule above, the existing laboratory-grid test has to move with the code. It asserts the row ForeColor against `FromArgb(128, 128, 128)` and `FromArgb(0, 0, 0)`. Once the rows use named colours, those asserts fail. So the test should expect `Color.Gray` for the inactive first row and `Color.Black` for the active second row. A useful extra check for the form would assert that a sample of edit fields across all three languages, say a Ro, an En and a Hu field plus a chart field, have BackColor equal to `Color.White`. Their captions should keep their inherited colour.